Cloning a VM through the spec cmdlets, the way the clone wizard does it, has no end-to-end coverage. It also breaks when clones are spread over several new storage repositories made from a gold volume and the clone count does not divide evenly by the number of repository names. For example, three clones over two names leaves a clone without a home. The failure cleanup for those new repositories also needs a look. I want the whole path to work for existing, single new and gold-volume destinations. Bad arguments should be refused with clear messages and leave no clone behind.

Today, when a clone spec targets several new SRs cloned from a gold volume, the per-volume share is computed as cloneSpec.Clones.Count divided by srSpec.Names.Count with plain integer division. That is fine when the division is exact. With three clones over two names it gives one per volume, so the placement loop driven by counter runs out of volumes before every clone has one. I want to add the remainder to that share so the capacity across the new SRs is at least the clone count. That is a smaller fix than reworking the placement loop into a round-robin. The explanatory comment above that line still uses the integer-division example with 10 clones over 3 names. It probably needs rewording to match the new share.

The cleanup branch also needs a change. When a new SR has to be torn down, the code deletes /vol/<newSrName>/<repositoryName> through this.invoker.DeleteDirectory. That directory may already hold disk files by then, so I want to pass true as the extra argument, which is probably a recursive delete. I still need to check what that flag means in the invoker before relying on it.

None of this is covered from the PowerShell side, so the main work is in the tests. I want to drive the flow exactly as the wizard does. New-VscxVmSpec makes VM specs from a count and prefix. New-VscxStorageRepositorySpec describes the destination. New-VscxCloneSpec ties the seed VM "labvm" to both. New-VscxVirtualMachineClone then runs against the lab filer with preferences and the filer's interface addresses. I will write a small helper that builds a command in the lab runspace from name/value pairs. A shared clone routine checks several things. The cmdlet emits the clone names in order, and progress reports "Cloning virtual hard disks". Each clone has its two disks named after it with suffixes " 0" and " 1", on a single SR, plus one VIF. The routine returns the SR name per clone.

Three destinations get their own fact. Cloning onto the existing labnfs puts both clones there and leaves six VDIs on that SR. A single new SR, "clonesr" on aggr1 at "2g", takes both clones and reports a physical size of 2L << 30. The gold-volume case is the one that exercises the fix: three clones over srA and srB, and the test expects srA, srB, srB. That pins down the placement the loop should produce once the share includes the remainder. It also checks that no SR named "gold" is created and that volume srA has "gold" as its parent volume.

Refusals matter as much as the happy paths. I want a test to pin these exact messages: "Number must be a positive number" for a count of 0, and "No VM with name label novm exists" for an unknown seed. An AutoGrow request without IncrementSize and MaximumSize should produce an error that mentions them. Each of these should write one error and no output.

The last case starts the seed VM by its UUID and then asks for a clone. The cmdlet should fail with "Cannot clone a powered on VM." and no VM named clone1 should exist afterwards. That last check guards against a half-made clone being left behind when the refusal happens.